The lights status line is built in two places, ShowGame and ShowPlayer, from the same interpolated string about the first powered light's color and temperature. Any change to that message has to be made twice, and the two copies can drift apart. The output should stay exactly as it is, with a single definition of the line that both reports use.

Today ShowGame, after running a frame and reporting coins, payment and time left, prints "Lights: …" from world.map.allPoweredLights[0].color and .colorTemperature. ShowPlayer prints the very same string before the item slots and health lines. The two are character-for-character copies, so it is plain duplication. I'll pull the string into a small local function next to the other top-level helpers in this script and have both places call it.

I won't make it a general value-formatting helper or pass in the light. Both callers always want light index 0 printed the same way, so an expression-bodied void that calls Say is enough. The order of output in each method stays as it is: last in ShowGame, first in ShowPlayer. Indexing [0] still assumes at least one powered light, as it already does. Nothing outside this file should need changes. Any existing expected-output check should still pass, because the printed text has to come out byte-for-byte the same in both places.